Two presentation problems need fixing. The start screen vanishes in a single frame instead of easing out, and the palette's final scale is never checked against the player's. Separately, a tap made on a frame with no physics step can be lost, so the floor can miss a tap that should lower it.

Right now the intro test expects `startScreen` to be gone one frame after the palette starts shrinking. I want the start screen to stay up briefly and fade or animate out. The test should confirm it still exists after that frame, then run up to 120 frames until it is destroyed. Once it is gone, `palette.localScale.x` should match the player's scale within 0.01, which pins down where the shrink ends rather than just its direction.

For taps, input is probably read in a physics-step callback. When frames outpace physics steps, that reading misses the tap. The fix I prefer is to latch the tap in the per-frame update and consume it on the next physics step, instead of reading input only in the fixed callback. To test it, I set `Time.fixedDeltaTime` to 0.05 so the tap's frame has no step, run three frames, and check that the floor sits at `defaultFloor.y - 2`. A second tap should leave it there and keep the "Obstacle" tag, so that case needs checking too.